The game is built against the XNA 3.x graphics API and does not compile under XNA 4.0. It uses the old RenderState properties, the three-argument SpriteBatch.Begin, effect parameters looked up by name, and GamerServices imports. The project should build and run on XNA 4.0 with the same rendering as today: no culling, depth testing for the 3D models, and alpha-blended immediate-mode sprites on top.

BoxingRing currently derives from Game even though it is the match-state singleton, and it reaches the device through MadBoxing.Instance.graphics. Deriving from Game there serves no purpose and pulls in a second game object, so I'll make it a plain sealed class. Its draw path ends the caller's sprite batch, sets CullMode.None and DepthBufferEnable on RenderState, draws Enemy and both fists, then restarts the batch with SpriteBlendMode.AlphaBlend, Immediate and SaveStateMode.None. In 4.0 RenderState is replaced by immutable state objects. RasterizerState.CullNone and DepthStencilState.Default give the same no-culling, depth-tested setup. Begin(SpriteSortMode.Immediate, BlendState.AlphaBlend) matches the old blend mode and sort order. SaveStateMode is gone, and SpriteBatch now sets its own states on Begin, which is exactly why the 3D states must be set again after End before the models draw. The main game's draw loop needs the same change.

Other files also have to move. The unused GamerServices usings go. The minimum shader profile settings are dropped because 4.0 no longer has them. The skinned model drawing switches from Parameters["Bones"], ["View"] and ["Projection"] to typed SkinnedEffect members. That cast probably relies on the content pipeline producing SkinnedEffect, which still needs checking. A good test is a visual check: fists and enemy render solid and correctly depth-sorted, and the effects and HUD draw over them with correct alpha.